When the simulator connection fails, either because the port is closed or because the port text is not a number, the error is reported from the command worker thread. The main form then updates its windows and controls from that thread. The form should handle the error on the UI thread and report it exactly once. The Connect button should still read "Connect" afterwards. A test should enforce all of this.

The existing test sets the port field to a closed port and then to "not a port". It clicks connect, waits until SIMULATOR_ERROR appears in fixture.Errors, and checks that the button text is "Connect". It never notices that LowLevelOperations_Error runs on the command worker and calls EnableWindows and the message box directly, because WinForms cross-thread checks are probably off in the test run. The fix is to have the handler test InvokeRequired and re-enter itself through Invoke on the form. Invoke blocks, so the worker only continues after the UI work is done. Marshalling at the single handler is preferable to wrapping every call site that raises the error.

The test needs to catch this. I will set Control.CheckForIllegalCrossThreadCalls to true for the loop and restore it in a finally block, so other tests are not affected. After the error shows up, I queue an empty job with fixture.OnWorker(() => 0) to make sure the failed command has fully finished on the worker. Then I assert that Errors contains exactly one SIMULATOR_ERROR. That catches both a duplicate report caused by re-invoking and a second error such as an InvalidOperationException from a cross-thread call. The button check still runs on the UI thread through fixture.Run.